The map element scripts are hard to read because local variables have opaque names. In the trap's collision handlers, the hit tip string is called s2c, and the two rigidbodies are called r1 and r2, so it is unclear which is the car's and which is the trap's. The railway, deer and physics-actor elements have the same problem. I want these locals renamed so they describe what they hold. Gameplay must not change in any way, because the point is only to make later maintenance safer.

Both contact handlers in MapElementTrap work the same way. If a car is present and EffectTimes is above zero, they decrement EffectTimes, pick a tip string and call car.BeAttacked with AP, DiePos and that tip. For a host car the tip is "@FightTips02" when AP is at least 99999, and for other cars it is "@FightTips01" when AP is at least 100. Otherwise the tip is empty. The first handler then takes two rigidbodies. r2 comes from the car and r1 is the trap's own. It sets drag, mass and interpolation on r1, copies the car's velocity onto it, and applies a velocity-change force at a point mapped through RootParent3D. With the names r1 and r2, a reader has to trace the GetComponent calls to know which body is being thrown. s2c also says nothing about the string being a fight tip.

I am renaming only: s2c becomes tip, r2 becomes carRigidbody, and r1 becomes trapRigidbody. I considered pulling the repeated tip expression into a helper, because both handlers duplicate it. I am leaving that alone so this stays a pure rename with no change in structure. The values, thresholds, force vector and call order all stay exactly as they are. The same clean-up goes into the sibling elements. In the railway element, endpos becomes trainPos and daoju becomes trainCollider. In the deer element, endpos becomes deerPos. In the physics actor, go becomes explosion.

There is little risk, since every identifier is local to its method. The one thing to check is that no new name clashes with a field or another local in the same scope, for example a field named tip elsewhere in the class. The code should compile cleanly, and no behaviour test should change. A quick play-through is still worth doing to confirm that a trap still flings itself on hit and shows the same tips.